The database code uses unclear and misspelled local and field names. There is a generic `temp` in the version-scanning loops of `DataBasePing` and `DataBaseManager` and again in the level calculation from experience. The field holding the list delimiter is spelled `seporator`. The same sloppiness shows up in neighbouring classes. These names make the code harder to read and search. I want them to say what they hold, spelled correctly, with no change in behaviour.

Right now `DataBasePing` and `DataBaseManager` each scan the rows returned by a version query. They skip rows that are empty or have a null or empty first column, convert the first column with `VersionToInt`, and keep the largest value in `version` through a local named `temp`. Later, when the player row is read, the "exp" case counts upward with another `temp` until `Experience` is below `Constants.AllExpToLevel(temp)`, steps back one, and assigns the result to `PlayerParams.Level`. The static char `seporator`, set to '|', is used by the array-to-string join and by `StringToMass` when splitting IDs. None of this is wrong. The names just hide what the values are: one `temp` is the version of a row, the other is a level, and `seporator` is a misspelling that will trip anyone searching for "separator".

I'll rename the version locals to `rowVersion`, the experience counter to `level`, and the field to `separator`. I'm renaming rather than refactoring. The duplicated version loop in the two classes could be pulled into a shared helper, but that would be a structural change riding along with a cleanup. The level loop's off-by-one decrement also stays exactly as it is. Because `separator` is private to the static class, only its two uses in this file need updating. Its value stays '|', so data already stored with that delimiter still parses. I'll apply the same treatment to the sibling files in this pass: `temp` becomes `total` in `PlayerInfo.Add`, `_instantiate` becomes `_instance` in `StaticController`, and a few others.

This is a pure rename, so a test should pin down equivalence. Joining an int array and splitting it with `StringToMass` should round-trip using '|'. The highest version across rows should still be chosen, with blank rows skipped. A given experience value should map to the same level as it did before.